The Normedor portal is supposed to grow as the player hits it, but its size does not visibly change when it is damaged. It should grow smoothly toward its target size and settle at its maximum once fully opened, so players can see their progress.

ReceiveDamage raises _targetSize (using integer division, so small hits add nothing), and ChangeSizeCoroutine is meant to move transform.localScale toward that target. As far as I can tell, nothing starts the coroutine, so the scale never changes. It also loops with while (true), so once started it would keep running even after the portal reaches full size. I plan to start it from an OnEnable override that calls base.OnEnable first, which keeps whatever the base EntityHealthPoints does there. Starting it in OnEnable rather than on each hit avoids stacking several coroutines. I will change the loop to exit once localScale.x reaches _maximumSize, so the coroutine finishes when the portal is fully open. If the object is disabled and enabled again, the coroutine starts again and exits quickly if the portal is already at full size.

The existing dungeon test should check the behaviour over time. Right after the hits, the scale should still be 1. After half a second it should be between 1.5 and 2.5. After the final hit and a couple more seconds it should sit between 3 and 3.1. The test also needs PlayerInformationForBoss.Spells set, which is probably needed for the level to run under simulated time.